The history code in MainWindow reads the visit list through a static property named `_history`. The leading underscore makes it look like a raw backing field, and it sits right beside the real field `_historyList`, so it is easy to bypass the lazy load by mistake or to mix the two up. The property should carry a normal property name so the lazily loaded list reads plainly at every call site. That includes the history window's search and delete code. Behaviour must stay exactly the same: recording, titles, pruning, clearing and saving all work as before.

Right now `_history` is an expression-bodied static property that returns `_historyList ??= ReadHistory()`, so the first access loads history.json from the data folder and later accesses reuse the list. Its name follows the field convention, though. Next to `_historyList` it is unclear which of the two is the guarded entry point, and a later edit could touch `_historyList` directly and find it null. I'm renaming the property to `Visits`, a PascalCase name that says what the list holds. The backing field keeps its underscore because it really is a field. I'm choosing a rename over folding the lazy load into a method such as `GetHistory()` because every caller treats it as a list (`Count`, `[^1]`, `Add`, `Remove`, `RemoveAll`, `Clear`, `LastOrDefault`), and a property keeps those uses short.

Every reference has to move. In this file that means the visit recording, which compares with the last entry and either bumps `At` or adds a new `Visit`. It also covers the title update, the `HistoryKeep` pruning (where `RemoveAll` decides whether to save, and "close" always saves), and the "Delete everything" path that clears before `SaveHistoryNow`. In the other partial file it covers the history window's `Fill`, which reverses, filters by title or URL and takes up to 1000 entries, and the single-item delete that removes the selected visit. Any further references to `_history` elsewhere in the partial class still need a search. The compiler will flag any that are missed, because the old name is gone.

Nothing about lazy loading or ordering changes: the list is still oldest first and still read on first use. There is no new behaviour to test. A quick check that a recorded visit still shows in the history list, and that deleting one entry persists, confirms the references moved cleanly.